Several table views pass raw event numbers such as 104002 and 40922 to the EventCenter. Nobody can tell what these numbers mean without searching for them, and one typo quietly breaks a handler. The event calls should use the named event definitions, so that the code reads clearly and the views stay consistent with each other.

This view registers OpenDefendingAnchorMain for event 104002 in RegisterEventHandler. It unregisters it in UnRegisterEventHandler, which pairs with OnDisable, so the view listens only while it is enabled. When the defending-anchor mode is seven-star, leaving the table sends 40922. Nothing ties those literals to a meaning. Several sibling views repeat the same pattern, so a mismatch between the register and unregister calls, or between views, would go unnoticed. I am switching these to UIEventType.UI_DEFENDINGANCHOR_INFOUPDATE and UIEventType.XL_ClearTable. I assume these named entries carry the same values the literals did. Before relying on that, I still need to confirm the values match.

I want to keep behaviour exactly as it is, so I'm not restructuring the handler plumbing or merging the near-duplicate views. The sibling views get the same treatment, and so do most of the big table view's many numeric registrations, though 1100 and 1310 stay numeric there. The existing comment above the registration still cites 104002 by number, and I'll probably leave it as it is. A test should check that raising the named info-update event still opens the main panel only while the view is enabled. It should also check that the seven-star leave path still clears the table.